When the add-in starts for the first time after an upgrade, settings carried over from the earlier address book and secure add-ins are not held to the current licence's limits. For example, an option that needs Premium can stay on after migration. Migrated settings should obey the licence just like any other settings.

At startup the constructor reads and checks the local and global settings, then calls CheckAddinEnabled, and only then runs the address book Migrator and the secure migration. Each migration writes localSettings after setting its UpgradeInfo flag. The licence check probably reaches LocalSettings.UpdateLicenseSettings, which turns off options such as UseExtendTemplate below Premium. Because that check runs before the migrations, a value brought in from the old add-in lands afterwards and survives. I want CheckAddinEnabled to run once, after both migration blocks and before the ApplicationWrapper is created. Running the check a second time would work too, but it is wasteful. Moving it is simpler, as long as nothing between the settings checks and the migrations depends on it. AddressListManager and the Migrator still need a look for that.

A test should start the add-in with earlier add-in data on disk below Premium, then read the local settings back as a fresh store would and confirm UseExtendTemplate is off. To make that possible, the fixture needs to take an existing DataHome and a hook that runs before start. It also has to reset BizLogic.license_initialized so the licence is applied again, as in a new process.